This utility clamps out-of-range angle cells to the range -1 to 1, and it does that through an external MathUtils helper. That ties it to a dependency we want to drop. The clamping should keep behaving exactly as it does now, without relying on that helper.

In both places where angle cells are handled, a value above 1 or below -1 is clamped to [-1, 1] through MathUtils.Clamp. That happens once in the loop that fills the array and once in NormalizeArray. The only reason this file needs MathUtils is those two calls. It is probably part of removing that helper or its assembly. The simplest option is a private static Clamp(double, double, double) in the private methods region, so the file no longer needs anything outside itself for this.

I write it with CompareTo against min and then max, returning the bound when the value is out of range and the value itself otherwise. For ordinary doubles this matches plain comparison. NaN is a special case: the existing range check is false for NaN, so Clamp is never reached with it. The bounds are inclusive, so exactly -1 and 1 pass through unchanged. A test should check that 1.0000001 becomes 1, that -1.5 becomes -1, and that values inside the range stay the same in both code paths. I still need to check whether any using directive becomes unused.